The plugin no longer builds against the updated IDE and core libraries. Key-down handler delegates now pass the scancode as a typed core input value, not a plain unsigned integer. Window resize callbacks now deliver measurement values rather than alignment inputs. Bare references to WindowManager for mouse position are ambiguous or resolve to the wrong type. The window's handlers need to match the new signatures so the plugin compiles and keeps working: arrow-to-list navigation, Enter-to-select, tooltips and resize handling.

In this window, NavigateToListBox and SearchBox_SelectOnEnter are key-down handlers that take a uint scancode. OnWindowResize takes an array of GUIAlignmentInput for the anchors and single GUIAlignmentInput values for the width and height. The tooltip logic reads WindowManager.MouseX unqualified. After the library update these no longer match the delegate types. The scancode is now global::Core.CoreOS.Input.Scancode and the resize event now carries GUIMeasurement values. The unqualified WindowManager probably now collides with another type of the same name in scope. The other plugin files that change alongside this one already use the fully qualified SolbeTec.IDE.WindowManager for mouse coordinates, so I use that too.

The fix is signature alignment only. Neither handler reads the scancode, and OnWindowResize only sets m_resized and calls UpdateListBoxMaxHeight, so changing the parameter types does not alter behaviour. I write the scancode type with the global:: prefix, as the sibling files do, so a local Core namespace cannot shadow it. Adding a using alias would be an option, but qualifying inline keeps things consistent with those files. A test should check that Down still moves focus into a non-empty list, that Enter still selects, that resizing still recalculates the list's maximum height, and that the name tooltip still follows the mouse X position.